The bank journal (银行日记账) load step has no way to pick out the vouchers that matter for one bank account. Today a voucher lookup by account, period, type and number range returns every voucher, whether or not it is posted and whether or not it touches the bank subject. We need a lookup that returns only posted vouchers containing entries for the chosen bank subject, so the journal loads only relevant records.

The existing FindCredList(acctId, acctTerm, credTypeId, fromNo, toNo, userId) passes a where fragment to the private Find. It filters on acctterm when one is given, and on credtypeid with credno between the bounds when a type is given. It ignores voucher status and what subjects the entries hit. The new bank-bill services need something narrower. Their Create overload takes a list of FMCredenseModel plus a bankSubjId and turns the bank-subject entries into outstanding journal rows. A voucher with no entry on that subject contributes nothing, and an unposted one should probably not feed the journal at all.

I'll add an overload that adds a subjId parameter. I won't change the existing signature, because other callers probably depend on it. The overload reuses the same filter, adds c.credstatus=3 (which I take to be the posted/记账 status), and adds an exists subquery on t_fmcreditem matching credid and subjid, bound as @p5. The table name goes through T() like elsewhere. The parameter order has to line up exactly: acctId, term, type, from, to, then subjId. The interface needs the matching declaration. A test should check that a posted voucher with a bank-subject entry is returned, and that an unposted voucher and a voucher without such an entry are both left out.